The train tests do not cover what happens when the player adds a car they don't own to a train set and cannot afford it. In that case the editor should offer to pay for the car with coins. If the offer is accepted, the car should be placed, the coins deducted and the money left untouched. This path is easy to break without anyone noticing. Separately, the train-set list no longer shows its event notice when it opens, so the existing scripts that dismiss that notice are now out of step with the game.

Today the tests build every scenario from one long GAME script. It starts a new game on the first map and opens the train menus. TRAIN_SETS then opens 編成 and presses select twice, the second press closing an event 105 box. That notice probably no longer appears when the list opens. If so, the extra "key select;frames 10;" is no longer closing anything and is acting on the list itself. I drop it, so TRAIN_SETS ends once the list has settled.

To test a shortage I need the player to be broke before the build menu is first looked at. So I split GAME into START (the new-game part) and the menu-opening tail. A new MONEY_SHORT script fits between them. It taps the pad's debug key, walks down to the money row and turns it left to -7,000, then moves to the coin row and turns it up to 10 before closing with soft2. The new test runs START, then MONEY_SHORT, then the rest of EDIT_SET1 taken by Substring on START's length, so the scenario strings stay derived from each other and don't drift. It passes debug: true so the debug key is available.

From the editor the test taps the express, which costs 50万 and has none in stock, into set 1's empty slot and confirms. It takes the coin offer of 5, closes the shortage notice, and finishes with 完了. The key sequence is fragile because each select is tied to a specific dialog. I therefore take a screen right after the shortage appears and another after finishing, and I assert exactly three pieces when splitting on "form ".

The assertions pin down four things. The first screen contains お金が足りません. The final screen shows 車両の編成 2/30 車両, which means the car was actually added. Money still reads -7,000万 at text 127,2, so no money was charged. Coins read 5 at text 223,17, which is the 10 set through debug less the car's 5. Checking both balances catches the likely regressions: charging money anyway, charging coins twice, or silently not adding the car.